Two things go wrong across days. When a new day starts, the roulette's daily spin count should start again for every egg, but an egg other than the first can keep yesterday's count. And each time the rewarded chest drops, its swing and its parachute's sway stack another endless loop, so the motion speeds up and animations pile up. Each egg should start the day fresh, and the chest should have exactly one swing and one sway.

The chest's Init sets Instance and then starts an endless yoyo rotation on Chest and an endless yoyo scale on Parachute. It never kills tweens that are already running. If Init runs again, for example on a later fall or through another injection, the loops stack. I'll return early when Instance is already this, and call DOKill on each transform before starting its loop. Killing covers any other path that restarts the loops, and the guard stops the chest click subscriptions from being added twice. In the long existing test that eats lychees over many falls, DOKill on each transform returns how many tweens it stopped, so asserting 1 for each pins this down. Killing them at the end of that test is harmless.

The roulette keeps a count per egg in PlayerPrefs under keys like RouletteCountGOLD and RouletteCountSAPPHIRE. The new-day reset probably clears only the egg shown first. The test sets both counts to 5 in a new game and opens the roulette, expecting 0 spins. It then taps BtnClickRight to show the sapphire egg and runs half a second. After that, the sapphire key must read 0. The test file needs DG.Tweening imported.